The GuiLib tests build their own MainModel on the AppCore singleton, next to the one the MainLib tests build. Only the first MeasureModel owns the simulation command, and the GuiLib model never detaches MainModel's WPF-only OnDataReceived handler. Two models therefore share one singleton, and the result can depend on which test class runs first. Each class also keeps its own XDG temp and cleanup logic, and the GuiLib version leaves the configuration folder behind. I want both test classes to share a single model with a single setup and cleanup, so the runs are predictable and leave nothing behind.

Right now GuiLibTests implements IDisposable. For every test it points XDG_DATA_HOME and XDG_CONFIG_HOME at a fresh temp folder and constructs a new MainModel(null). In Dispose it destroys the MeasureModel, restores the cultures, deletes the temp folder, and removes the machine company folder only when that folder holds no files. MainLibTests does much the same through a MainLibFixture class declared inside its own file. That fixture does more. It detaches MainModel's OnDataReceived handler by reflection, and it also tracks and removes the ApplicationPaths configuration folder.

The trouble is the AppCore singleton. The fixture's own comment says the first MeasureModel owns the simulation command. A second MainModel, built per test in GuiLib, competes with the one in the MainLib fixture. It also keeps the WPF-only handler attached. So GuiLib's behaviour depends on ordering. The guarded deletion of the machine folder exists only because two separate setups might write there.

I could copy the handler detaching and the configuration cleanup into GuiLibTests. That would still leave two MainModels on one singleton, which is the real problem. Instead I will move MainLibFixture into its own file, unchanged, and have GuiLibTests take it through IClassFixture<MainLibFixture>, reading fixture.Main. All of the GuiLib cleanup goes away. Its usings for System, Globalization, IO, Threading and Core.Models are no longer needed. System.Linq stays in use. MainLibTests only loses the class definition and its now-unused Globalization and Threading usings.

There is one edge case. xUnit gives each test class its own instance of a class fixture, so the two classes still get separate fixture instances. Whether they really share one singleton model depends on both classes running in a single collection and not overlapping, and that still needs a look. Sharing the model also means GuiLib tests must not leave state behind that MainLib tests depend on. The tests should pin this down: the export view models work on the shared Main, and no temp or configuration folder is left after the run.